Several identifiers in the main form are misleading or misspelled. AlarmOff is true when the alarm is enabled, the upgrade dialog field is called fug, and there are typos such as fisrtDT and makePocket. These names should be made readable and accurate so that maintainers stop misreading the alarm logic.

Today the voice toggle in pictureBox_voice_Click flips a flag named AlarmOff. When the flag becomes true it shows the voice icon, and the alarm-check path plays the alarm only when AlarmOff is true and AlarmPlaying is false. The name says the opposite of what the flag means, which is why it trips readers up. The behavior is fine, so I am renaming the flag to AlarmOn and keeping every condition exactly as it is, rather than inverting the value and all its uses. Inverting would risk logic mistakes for no gain. The field fug, which holds the modal FormUpgrade, also gets a descriptive name.

Every reference has to move with these renames. That covers the serial-receive handlers that call ViewButton, StartTimer and curPackage on the upgrade form, the declaration of the flag, and the playAlarm condition. It also covers the other typo fixes in the same pass: fisrtDT, makePocket and bPorcessPocket, and the wrongly prefixed E_P2M ACK_SET_BEEP case label. The tests read the flag by its string name through reflection, so they need updating too. They should still pin down that toggling the voice icon after playAlarm turns the flag false and stops playback, and that a second toggle turns it back to true.